When every direction arrow is already in use and one gets reused for a newly detected monster, the monster record is saved in the wrong place, unless the reused arrow happens to be the first in the array. The reused arrow then points toward, or is cleared for, the wrong target. Each reused arrow should track the monster it was reassigned to.

In DecisionDirectionArrow, when no free arrow is found, the code takes dirArrowTempArray[0] as the arrow to reuse and then shifts the temp array. But it always writes the new monster into dirArrowMonTrans[0]. The summary even notes that this only lines up when the reused arrow is dirArrowArray[0]. Once the temp array has rotated, its head is usually some other arrow. That leaves that arrow's slot holding the old monster, while slot 0 is overwritten and arrow 0 loses its real target.

The fix is to store monTrans at the reused arrow's own index. I can find it with System.Array.IndexOf(dirArrowArray, tempDirArrow). This keeps the existing rotation logic, so I don't need a separate index array. The lookup should never return -1, because the temp array should only ever hold members of dirArrowArray. That is worth checking where it is filled. I'll also update the summary comment. A test should exhaust the pool, rotate at least once, and then check that the reused arrow's slot holds the new monster and that slot 0 is left alone.